In the printer firmware-check routine, the local variable holding the selected printer's system OID is named as if it held a system name. The same variable keys the INI lookup for the printer name, names the cached firmware XML files in the temp folder, and names the downloaded firmware XML. The misleading name makes the code easy to misread and invites mistakes, such as passing an actual printer name where the OID is expected. The variable should be named for what it holds. Behavior must not change.

The method reads `PrinterData.gPrinterList[index].sysOID` into a local called `sSysName`. That value is used in several places. It is the section key for `IniSetting.GetSetting` in both the decoded-file branch and the `AppSetting.isFileDebug` branch. It is the base for `fileFWPath` and `fileTmpFWPath` under `AppSetting.gsTempAppDataFolder`. It is the base for `fileFWXml` when `urlFW` is non-empty. Right next to it sits `sPrinterName`, which holds a real name. So `sSysName` reads as "another name" when it is actually an identifier, which is confusing.

I'm renaming the local to `sSysOID` so it matches the field it comes from. I'm not changing the data source or introducing a new helper. Every use has to be updated together: both `GetSetting` calls, the two temp-path constructions and the download file name. If one use keeps the old name, the build fails rather than silently breaking. I should also search the rest of the method, beyond the parts I've been reading, for any other reference to `sSysName`. The scope is a single local, so no callers or other files are affected.

Since this is purely a rename, the computed strings must stay identical. The INI key is the same OID, and the files are still named `<oid>.xml` and `<oid>Tmp.xml`. A test, if one exists for this routine, should confirm that for a given printer entry the INI lookup key and the cached and downloaded XML file names are derived from its `sysOID`. That holds in both the debug and encoded-settings paths.